The status LED on the scanner's front panel does not follow what the system is doing. When the main state changes, the LED stays as it was. Operators standing at the instrument cannot tell whether it has an error, is still starting up, or is shutting down. The LED should follow the system's main state: red for an error, yellow during startup and warm-up, off at shutdown, and the normal green otherwise.

Today the MainState setter logs the transition through Logger.Instance.Log with StateInfo.MainStateChange, stores the new value in m_MainState, and raises PropertyChanged for "MainState". Nothing else reacts, so the physical status LED never hears about the new state. The setter is the one place every main-state transition goes through, so I hook the LED update in there rather than at the many places that assign MainState. That way no transition can slip past. I map SystemStates.Error to LEDStates.ErrorLedState. Initialize and WarmUp both map to InitializingLedState, Shutdown maps to OffLedState, and every other state falls through to ScanningLedState, which is the normal green colour. A short alias for the lexicon's StatusLEDStates keeps the expression readable.

The main edge case is that the state can change before the DSP link exists or after it drops, especially around Initialize and Shutdown. So I guard the call with Instrument.IsConnected. If UpdateDSPStatusLed can throw on a half-open connection, the setter would now fail mid-update, so that still needs a look. The update runs after the property notification, so listeners see the state first. A test should change MainState through each state and check which LED state is requested. It should also check that no call happens while disconnected.